When a COM interface's proxy GUID is replaced during repackaging, the value of its SynchronousInterface or AsynchronousInterface subkey is overwritten with the new proxy GUID. That subkey names the related interface, so the link breaks in the output registry. The replacement should only write the interface's ProxyStubClsid and ProxyStubClsid32 subkeys and leave the link's value as it was. An old proxy the interface gets through the link should still be recorded for the registry lookup, and still be replaced in memory.

Right now ReplaceProxyGuid walks the interface key's subkeys. When it hits SynchronousInterface or AsynchronousInterface, it treats that subkey like a proxy key. It writes "{guid}" into its default value, records the old ProxyStubClsid32 in ReplacedProxyClsidWasNoBracketLC, and sets ProxyStubClsid32 to the new GUID. That value is really the GUID of the paired interface, so overwriting it corrupts the registry. The old recording also runs a second time for a key that has its own ProxyStubClsid32. Whichever subkey comes last in the loop wins, and the comment admits this.

I can't just drop the branch. An interface with no proxy key of its own probably gets ProxyStubClsid32 from the linked interface. The caller still needs the old value recorded to do the lookup, and needs the in-memory property updated. So the branch stays but stops writing to the registry. It acts only when ProxyStubClsid32 is non-null and _RegKey.FindSubkey("ProxyStubClsid32") returns null. In that case the proxy is inherited, so it is recorded and replaced in memory only. When the key does have its own ProxyStubClsid32 subkey, that branch already does the recording, so the link branch leaves it alone. If nothing was inherited, ProxyStubClsid32 is null and the link branch does nothing. The summary comment should drop "linked-interface subkey".

A test should cover both cases. First, an interface that has its own ProxyStubClsid32 and an AsynchronousInterface link: the link value stays, the proxy subkey gets the new braced GUID, and the old value is recorded in lower case without braces. Second, an interface that has only a SynchronousInterface link: the link value stays the same, the inherited proxy is recorded, and ProxyStubClsid32 holds the new GUID.